The client dashboard's branch and link filtering builds broken SQL. With several sub-branches, the branch list ends with a stray comma or a dangling "null" and no clean closing bracket. When a family, dealer, team leader or similar filter is active, the link conditions come out as equality tests joined by commas, which Oracle rejects. Users without direct branch access get a condition that never ties xowner back to the client's branch, so their results are not limited to the branches they own. Each case should produce valid SQL that filters correctly.

The current loop over gaSubbranchho appends " :branchhoN," for every entry and binds a matching parameter. When the next entry is non-empty it adds a space. When the next entry is blank it adds "  null  " and stops, so that the trailing comma has something after it. If every slot is filled, nothing absorbs the last comma. The list opener is set up earlier. The lines I am changing never close the bracket, so I still need to check where, or whether, a closing bracket is added later. The "null" trick also leaves a literal null in the IN list, which does no harm but is clumsy.

The link section is worse. It starts with "   and " and then, for each gaSubbranchcode entry, appends a predicate like " xpolicylink.note = :subbranchN," with the same space or "null" separators. Comma-separated boolean conditions are not valid SQL, so any of the link filters (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer, relationship manager) produce a statement Oracle will reject. What is meant is "any of these codes matches".

My fix builds both lists the ordinary way. I emit the placeholder with no separator, add the separator only when the next entry exists and is non-empty, break on the first blank entry without writing anything, and close the bracket after the loop. For branches the separator is a comma inside the IN list. For links I open with "and (", join predicates with " or ", and close with ")". I could keep the trailing-comma approach and trim the last character afterwards, but the loop already looks ahead one entry. Using that look-ahead to decide on the separator avoids string surgery and the fake null. The cross-dealer predicate is "agentcode = x and curagentcode <> x". AND binds tighter than OR, so each element stays grouped correctly inside the OR chain, and the outer brackets keep the OR from leaking into the surrounding AND clauses.

The no-direct-access branch now produces "and (xowner.firmnumber=... and useraccess=1 and owner=...)", which never references xclient. It only tests whether xowner has some matching row in whatever join exists, and it does not restrict the client's branch. I will change it to "xclient.branch in (select xowner.branch from xowner where ...)", keeping the existing conditions and the existing closing ")". Parameter binding for userid and firmnumber stays as it is, though I should confirm that firmnumber is bound somewhere, since only userid is added here.

Edge cases include a first entry that is blank. It still gets a placeholder bound to an empty or whitespace value, as before. An array whose last slot is filled now ends cleanly. An empty array would give "in ()" or "and ()", which is invalid. That was already broken, but it is worth checking whether callers can pass one. Parameter names are unchanged, so binding order and count are the same. I should also look at the code that assembles the opening "in (" for lcBranchhosql and at any later code that may have compensated for the missing bracket, so I don't end up with a doubled ")". The same pattern may exist in other dashboard queries, and those probably need the same correction.

Tests should pin down the generated SQL text for one, several, and blank-terminated branch arrays: no trailing comma, no "null", balanced brackets. They should check the link clause for each filter flag, including cross dealer with two codes. They should confirm that the no-access path yields the xowner subquery on xclient.branch. Executing each variant against Oracle would confirm that the statements parse and return only the permitted branches.